Several test files each write their own temporary GAME_PREFS file, point the environment variable at it, start the game, then restore the variable and delete the file. The copies are inconsistent: some tests set GAME_PREFS to null afterwards instead of restoring the old value. The tests should share one way of starting on a device with given saved preferences, so that setup and cleanup behave the same everywhere.

In this file, Start serialises the ints and the server_config string into a preferences JSON. It writes that JSON to a temp file, sets GAME_PREFS to the file, calls Play.Start, and in a finally block puts back the old value and deletes the file. Other test classes repeat the same steps almost word for word. The settings and saved-game tests differ: they delete the temp file before using it and reset GAME_PREFS to null, which throws away any earlier value. I want one helper in Play that takes the preferences JSON and handles the file and the variable. I also want a second form that takes an action, so tests that restart within one play can keep the same file across their starts.

Here, Start keeps building its JSON exactly as now and hands the string to Play.StartWith, which returns the screen. The System.IO and System using directives in this file may then be unused and need a check. The converted tests should still pass unchanged. The helper must restore the previous GAME_PREFS even when a start throws, and must delete the temp file. The restart-based tests now begin from "{}" rather than a missing file. The helper probably handles that the same way, but it still needs a look.